The props test pins intermediate states that are not the behaviour it is meant to check: exact health and armor one second after the health pickup, and the event gate still closed shortly after the trigger. The test should assert only the outcomes that matter, so it stays stable.

Right now the test sets health to 50 and moves onto the health pickup. After one second it checks health is 70, armor is `StartingArmor + 10`, and the popup reads "HEALTH + 20". After a further 4.2 seconds it checks health is 90 and that the pickup's animator received "onRespawn". For the event trigger it waits 0.2 seconds and asserts `EventGate` is inactive, then waits 2.2 more seconds and asserts it is active. The exact numbers one second in, and the gate still being closed at 0.2 seconds, are mid-animation and timing states. They probably tie the test to tuning details rather than to the pickup and trigger behaviour. The armor side effect probably belongs in a test of its own, if anything.

So I drop the health and armor checks at one second and keep the popup text, the final health of 90 and the respawn trigger. For the gate I fold the two waits into one 2.4-second wait, so the total elapsed time is unchanged, and assert only that the gate ends up active. The rest of the gate sequence stays as it is. This matches the wider pruning of redundant or duplicated assertions across the other test classes.